The equity per-symbol risk row keeps only open P&L, share count, side and total P&L. The position's closed P&L and commission go into the total but are never kept on the row. The update that later recomputes the total from the row's own Close and Commission therefore works from values that were never filled in. The row should carry closed P&L and commission so the total stays consistent across updates.

Today `EquityRiskPerSymbolRecordModel.Create` and the position-based `UpdateRiskPerSymbol` copy Open, Shares and Side from the `EquityPosition` and compute `TotalPl` as Open + Close − Commission. They never assign the record's own `Close` or `Commission`. The overload that takes an `EquityPositionOpenUpdate` reads the stored Close and Commission to rebuild `TotalPl`, and its comment says these were never set. So after an open-only update, `TotalPl` probably drops the realised P&L and the commission, or uses stale defaults. The simplest fix is to store `Close` and `Commission` from the position in both the creation path and the full-position update. Then the open-update overload has correct inputs without any change to its own logic. I could instead have that overload skip Close and Commission, but that would make the total disagree with the full-position formula.

I also need to correct the class and method summaries, which currently describe the not-stored behaviour. Something consumes this row, probably a grid or serializer, and it will now see populated Close and Commission. That may change what gets displayed, so it still needs a look. A test should create a record from a position with nonzero Close and Commission, then apply an open update. It should assert that `TotalPl` equals the new Open + Close − Commission.